The comma-separated output for each data collection result breaks on machines that use a comma as the decimal separator. Speeds, occupancy rate and queue delay come out as "12,5", which splits one value across two columns. Decimal values must always use a dot, whatever the system locale.

ToString builds the CSV row by joining SimRun, ID, StartTime, EndTime, Vehicles, SpeedArithmetic, SpeedHarmonic, OccupanyRate, QueueDelay and DCPIDsOutputString with commas. Each value other than SimRun and DCPIDsOutputString is converted with a plain ToString(), so it follows the current thread culture. On a German or similar locale, a fractional speed or delay gets a comma decimal separator. That comma collides with the field delimiter, shifts every later column, and any reader of the file that splits on commas gets wrong results.

I'll pass CultureInfo.InvariantCulture when formatting the four measurement values, which are probably floating-point. That needs a using for System.Globalization. Setting the thread culture globally would also work, but it would change UI formatting too, so I'm keeping the fix at the point where the row is serialized. The time, ID and vehicle fields are probably integers, so I'm leaving them alone. I should still check that StartTime and EndTime aren't fractional. A test should set the culture to something like de-DE and confirm the row has the expected number of fields, with dots as decimal separators.